When the game-server check enters the disconnect state while no connection is open, it queues a reconnect right away, as intended. But if a disconnect event for the game server arrives afterwards, a second reconnect gets queued. Only one reconnect should ever be pending from that state. This needs fixing so retries do not stack up. The tests should also cover two more network cases: the frame header arriving in pieces, and the server closing in the middle of a frame body.

In `CheckStateDisconnect.Excute` there are two paths. If `NeedDisconnect(GAME_SERVER)` is true, it calls `DisconnectServer` and waits for the event. Otherwise it calls `OnDisconnect()` immediately. Either way, it only registers `OnDisconnect` for "GameEvent.DisconnectGameServer" at the end. On the immediate path, `OnDisconnect` has already run `Destroy` by then, so the listener is added after it should have been removed. It stays registered, and any later disconnect event runs `OnDisconnect` again and queues a second reconnect. The fix is to add the listener first, before either branch. Then the `Destroy` inside the immediate `OnDisconnect` removes it, and the waiting path still catches the event. I prefer this to guarding `OnDisconnect` with a "done" flag. It keeps one place responsible for removing the listener and matches how `Destroy` is already meant to work.

The test for this starts from fresh singletons: GlobalDispatcher, DelayerManager, NetworkSystem and ResponseCheck. A fresh NetworkSystem has nothing open, so `NeedDisconnect` is probably false and the immediate path runs. The test starts the state through `StartState`, then dispatches "GameEvent.DisconnectGameServer" by hand. It asserts that the delayer's `mItemList` holds exactly one item, which is presumably the queued reconnect. It resets DelayerManager in `finally` so the pending item does not leak into other tests.

While I'm in the socket test, I also want to widen the reader coverage. The echoed head should be sent in two pieces, 3 bytes then 5, with a short sleep between them, so a header that arrives partially is exercised. Then the peer sends a head plus only 2 bytes of body and shuts down its send side. The test pumps `RunLoop` until `CheckConnect(GAME_SERVER)` turns false. This pins down that a close in the middle of a body makes the reader give up the connection and leads to it being closed, rather than hanging. Fresh dispatcher, progress and reconnect managers keep that run isolated.